The serializer for cutscene cast objects is hard to read. Inside its Read and Write methods, the temporary variables that hold the X, Y and Z parts of each Vector3 (InitialPosition, Position, StartPosition) have long numbered names such as `__x27562`. These names say nothing and make review and diffs noisy. I want plain, readable component names in both methods. Behaviour must stay exactly as it is: the same fields, read and written in the same order, producing byte-identical output. Existing saved data has to keep loading, and the code has to be easier to maintain.

Right now the Read path pulls three singles for each Vector3 and builds the vector from them. It does this for InitialPosition and Position, both set through a cast to `Paris.Engine.Cutscenes.CutsceneCast`, and for StartPosition, set directly on `o`. The Write path mirrors this. It takes X, Y and Z from each of the three vectors into locals and writes each one in turn. Every one of those locals carries a numbered name like `__x27562` or `__z27570`. The numbers are unclear and carry no meaning. Matching the reader to the writer means comparing digit strings instead of seeing the structure at a glance.

The fix is a rename. Each vector's locals already sit in their own braced block, on both the read side and the write side. Because of that, the same names `x`, `y` and `z` can be reused in every block. C# allows the same local name in sibling blocks, and the blocks are the reason the numbered suffixes were never needed. I will not touch the read order, the write order, the casts or the string handling. The comments about empty strings standing in for nulls also stay as they are.

I did think about a larger cleanup: pulling the repeated three-singles pattern into a shared read/write helper for vectors. That would shorten the file. But it changes the structure of every serializer that uses this pattern, and it is a bigger review. The goal here is readability without any risk to the binary format. A pure rename keeps every statement in place, so the read/write pairing stays visibly one-to-one. The sibling serializer for the dialogue-style cast gets the same treatment in the same pass. There, Vector2 parts become `x`/`y` and the colour bytes become `red`, `green`, `blue` and `alpha`. Keeping both files consistent matters more to me than compressing either one.

The edge case I need to check is name clashes with enclosing scopes. C# rejects a local in a nested block if an enclosing scope already declares the same name, or if a lambda or another construct in scope uses it. In this serializer the method parameters are `reader`, `writer` and `o`, so `x`, `y` and `z` should be free. I still need to look over the full Read and Write methods, and any surrounding loop or try block, to confirm nothing else named x, y or z is declared there. If the compiler accepts the file, that settles it.

Nothing outside these methods depends on local variable names, so callers need no changes. The only other edits are the matching renames in the related serializer. Each of those also has to be checked for scope clashes. The colour block there is one example; I need to make sure `red`, `green`, `blue` and `alpha` don't collide with anything in the enclosing method.

For testing, the key property is that the binary format does not move. A round-trip test should serialize a cast with distinct, non-symmetric values in InitialPosition, Position and StartPosition. It should then deserialize and assert that each vector comes back component for component, which would catch an accidental swap of x and y. Ideally the test also compares the written bytes against output captured before the rename, so the byte stream is shown to be identical. A second check should load an existing saved asset and confirm it deserializes to the same values as before.